The helpers that pack several 16-bit values from a short array into one long key produce wrong keys. The third value is ORed in without any shift, so it lands on the bits of the first. The fourth uses the same shift as the second, so those two collide. The shifts are also done in 32-bit int arithmetic, so high bits can be lost or sign-extended. Distinct combinations can therefore compare equal or mismatch. Each value needs its own bit field in a full 64-bit result, the same way in the plain, add and compare variants.

Several helpers in gameSystem build a long out of up to four entries of a short array, selected by idx, idx2, idx3 and idx4. One variant returns the packed value. Another adds an `add` argument to it. The two sint_cmp2 overloads subtract `chk`. All of them start the same way: the entry at idx is masked with 0xffff, which is fine. The later entries are where things go wrong.

There are two separate faults. The first is field placement. The idx2 entry is shifted by KEY_DIR_4. The idx3 entry is not shifted at all, so it is ORed straight onto the low field that already holds the idx entry. In the four-argument forms, the idx4 entry is shifted by KEY_DIR_4 again and overlaps the idx2 field. The result is not a unique key, and equal results from sint_cmp2 can come from unequal inputs. The second fault is width. Expressions like `( sdat[ idx2 + 0 ] & 0xffff ) << KEY_DIR_4` are evaluated as int. Where a cast to long appears, it wraps the whole shifted expression, so it comes too late. If a shift amount is 16 or more, a set top bit makes the int negative, and it then sign-extends when widened to long. If a shift amount reaches 32, C# masks the count for int operands, so the value does not move where intended at all. I don't want the correctness of the key to depend on which constant values happen to be small.

The fix is to give each operand its own field and to widen before shifting. Each masked value is cast to long first and then shifted, so the shift happens in 64-bit arithmetic. The idx3 value goes to KEY_DIR_20 and the idx4 value to KEY_DIR_SHARP. These are already-defined constants used nowhere else in these expressions, and they read as the key slots meant for the third and fourth components. One alternative is to keep int arithmetic and simply cast the outer expression, as the code does now. That is exactly what breaks. Another is to compute the offsets inline, for example as multiples of 16. That would spread the key layout into these helpers instead of keeping it in the named constants. I still need to check that KEY_DIR_4, KEY_DIR_20 and KEY_DIR_SHARP are distinct and spaced far enough apart for 16-bit fields, and that the highest shift leaves room within 64 bits.

I'm keeping the other parts of each helper as they are. The 0xffff mask stays, so negative shorts become their unsigned 16-bit pattern rather than sign-extending into neighbouring fields. The first operand is still unshifted, the `ret += add` and `ret -= chk` steps remain, and so do the method signatures. The three-argument overloads get the same treatment for idx2 and idx3. If they differed from the four-argument forms, keys built with three parts would not line up with the low fields of keys built with four.

Callers that compare against these results matter. Any `chk` value, or any stored key passed to sint_cmp2, must already be built with the same layout. That is probably the case, since the constants are named as key slots, but I want to look at where the `add` and `chk` arguments come from. That way I can be sure nothing was tuned to the old overlapping layout.

A test should pack four distinct values and confirm that each one can be recovered from its own field. Each value should have its top bit set, for example 0x8000 or 0xffff, to catch sign-extension and int overflow. It should confirm that swapping the idx and idx3 values, or the idx2 and idx4 values, now gives different results. It should also check that sint_cmp2 returns zero only when `chk` equals the properly packed key, and that the three- and four-argument forms agree on their shared fields.